The main menu scene code uses vague local names that make it hard to read. In the constructor and in releaseGameObjects the menu root is just "obj". The level-list layout keeps its vertical starting offset in a variable whose name suggests a width. The parsed level JSON in setButton is called "jd". Readers have to trace each variable to learn what it holds. I want these locals to have names that say what they are, with the menu's behaviour left exactly as it is. This is part of a wider naming cleanup across the codebase.

Right now the MainMenu constructor finds "Scenes/MainMenu" and stores it in a local called obj, then moves it to UI.sceneLocalPosition. releaseGameObjects finds the same object under the same name and parks it at (15, -20, 1). The level-list builder sizes the content rect from the number of loaded level assets. Each button is placed at a y of wOffset minus i times (btnHeight + btnMargin). wOffset is -0.8, and it is only ever used as the y component, never for width, so the "w" prefix is misleading. setButton loads the level file into jd and passes it to readLevelConfig.

I plan to rename obj to menuObject in both places and wOffset to yOffset. I also plan to rename jd to root, which matches the name LevelSerializer already uses for its parsed JSON. I'm keeping these as plain local renames. Pulling the repeated "Scenes/MainMenu" lookup into a shared field or constant would be a reasonable next step. It would mix a structural change into a naming pass, though, so I'm leaving it out. The same goes for the magic positions and the layout numbers. They keep their values and stay inline.

Every rename is local to one method, so nothing outside this file depends on these names. The only risk is missing a use and breaking the build. yOffset appears in its declaration and in the anchoredPosition3D expression. root appears in the null check and the readLevelConfig call. The compiler will catch any use I miss. No new test is needed because behaviour doesn't change. A quick manual check is enough: open the main menu and confirm the level buttons still appear at the same vertical positions. Also confirm that leaving the menu still moves it offscreen.